When existing comments are merged with newly loaded ones, a comment whose ID is in both tables shows up twice in the result: once as the correctly merged row and once again as the plain new row. Each comment ID should appear exactly once: merged when it is in both tables, unchanged when it is only in one. Otherwise the merged table holds duplicate, conflicting entries.

Right now the merge builds `tempdt` in three steps. It copies the rows of `exestingdt` that are not in `newdt` under `this.idComp`. It then takes the overlapping IDs, turned into strings from column 0, finds the matching existing and new rows by comparing `r[0].ToString()`, and joins their column 2 text with the existing text first. Finally it copies every row of `newdt` into `tempdt`. That last step is the bug: the overlapping new rows were already folded into merged rows, so they land in the result a second time. A second, smaller problem is that overlap is found with `idComp` while the lookup uses a string compare on column 0. The two are probably the same thing, but nothing forces them to agree.

I'll keep the `Intersect` result as the existing rows themselves, so `exdr` needs no separate lookup. I'll find the partner in `newdt` with `idComp.Equals`, which puts all matching on one comparer. The last step should copy only `newdt` rows that are not in `exestingdt` under `idComp`, the mirror of the first `Except`. If `newdt` holds the same ID twice, `First` still picks just the first. A test should use existing {A, B} and new {B, C} and check that the result is A, one B whose text is existing followed by new, and C, with B appearing only once.